When the tool walks through the selected objects, opening each one and then waiting for deferred work to settle or scrolling/jumping through a view, it can carry on touching the window from whatever thread the last wait happened to finish on. That thread is not always the UI thread, so later steps that read or change the window, its views or the progress display can fail or misbehave at random. Every step that touches the window, including the start of each object and whatever follows each wait, should run on the UI thread every time.

Today the per-object loop is an F# async `While` whose body is `builder.Delay(new biz(...))`, started straight away with no thread switch. Inside each object the code awaits several computations. `WaitForDeferredWork.Invoke` returns `waitForNoImageSourceSizeChangedAsync()` directly. The scroll and jump steps wrap `scrollAsync()` and `jumpAsync()` in `FSharpAsync.AwaitTask`. When an F# async awaits a task, or any primitive that completes on a pool thread, its continuation runs wherever the completion fired. Nothing brings execution back to the UI thread. The next step then touches the window, the scroll viewer or `progress` from a background thread. That probably explains the intermittent failures, which depend on timing.

I want two guarantees. Each object's work starts on the UI thread, and each of these waits hands its result back on the UI thread. For the loop I bind `Typex_Threading.switchToUI()` before delaying into `biz`. That covers the first object and every later iteration, whatever thread the previous one ended on. For the waits I add a small generic helper, `onUiThread`. It binds the computation, then binds `switchToUI()`, then returns the result unchanged. Wrapping at the three `Invoke` sites keeps the fix where the thread hop happens. I don't want to sprinkle switches through `biz`'s continuations. I also considered switching only at the top of the loop, but that leaves the steps after each wait, within one object, exposed.

There are some edge cases. If `switchToUI()` is called when already on the UI thread, it should cost little or nothing, but I should check that it doesn't deadlock or post needlessly in a way that reorders events. Exceptions from the wrapped computation skip the switch. The surrounding `TryFinally` still closes the window, and its finally handler may run off the UI thread, so that cleanup still needs a look. Cancellation through `cts` should pass through the binds as normal. Any other call sites that await these helpers or similar tasks without the wrapper are worth checking.

A test should run the object loop where the deferred-work and scroll tasks finish on a pool thread. It should assert that every access to the window and progress after them happens on the UI thread. It should also check that a multi-object run starts each object on the UI thread, and that results such as the scroll offsets and the `bool` flags come back unchanged through the wrapper.